The meal dialog at the front desk still loads its staff list through the old flag-heavy staff lookup and the data-layer staff view type. It should load the current outlet's staff through the reworked repository, using the entity staff view, so it builds and behaves like the other staff screens.

Today the constructor fetches `_staffs` once with `new Staffs().GetStaffViews(true, false, false, App.CurrentUser.Staff.OutletId)`, and Serve and Pack both reuse it. The repository's staff lookup is being reduced to an outlet-id call that returns `ValbeVan.Entities.StaffView`, so this call has to become `GetStaffViews(App.CurrentUser.Staff.OutletId)`. The file imports both `ValbeVan.Data` and `ValbeVan.Entities`, which probably makes a bare `StaffView` ambiguous. I'll put a `using StaffView = ValbeVan.Entities.StaffView` alias inside the namespace, as the other staff screens do. That resolves it without fully qualifying every use or dropping the `Data` import. The `ValbeVan.WPF.Model` import and the `Colors` alias look unneeded here now, so I'll drop them. I still need to confirm nothing in the file depends on them.

The risk is the dropped flags. The old call passed `true` first, while the staff page passed `false`. I still need to check whether the new lookup filters the outlet's staff the way this dialog expects. A test should check two things: the Serve and Pack pickers list the current outlet's staff, and the selected items cast to the entity `StaffView`.